In Player's overhead-kick handling, the local variable that holds half the current animation clip's duration is named tShudder, in both the "overheadStart" event handler and onOverheadKickHeightReached. Nothing shudders: the value times the rise of the body, the fall back to rest height and the small forward nudge of the parent. The misleading name makes the timing logic harder to read and maintain. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

When the "overheadStart" event fires, the code takes the duration of the animation on the track that fired it, halves it, and tweens transform.localPosition 1 unit up, relative, over that time. On completion, onOverheadKickHeightReached halves the duration of the clip on track 0 and tweens the body back to an absolute y of -0.3366928 over that time. If transform.parent.localPosition.x + 0.1f stays below mRightStopPosition, it also nudges the parent 0.1 forward over half of that time. Both places store the half duration in a local called tShudder, which says nothing about what the value is. The surrounding comments already describe it as half the clip's duration.

I'm going to rename it to tHalfDuration in both methods. This is a pure rename. Both computations stay as they are, including the asymmetry where the event handler reads the firing track and the completion callback reads track 0. The tween targets, the relative and absolute flags, the right-stop condition and the 0.5f factor on the parent nudge all stay the same. I won't pull the half-duration calculation into a shared helper. The two sites read different tracks, and merging them would blur a difference that may matter.

Both variables are method locals, so nothing outside these two methods refers to them. Other misleading local names in the project are worth the same cleanup. A test only needs to confirm that the kick still rises and falls over the same durations and that the parent nudge still respects mRightStopPosition. A compile check plus playing one overhead kick should cover it.